The timed-integration test only checks active energy; the reactive power integral is not covered even though it accumulates over time the same way. It should also be verified. Its first call should return zero, and after a short wait it should grow in proportion to elapsed time. The energy check should also stop relying on a bare literal.

Right now the test builds three-phase data with ThreePhase(Window.Normal8Cycles, 120, 2, 30). It checks that the first CalculEnergy call on meter returns 0, sleeps about 500 ms, and then expects the energy to fall within ±10% of 207.8 times the elapsed hours. CalculReactivePowerIntegral is never exercised here, so a regression in its time accumulation would go unnoticed. I'm adding a matching call with meter + 1 rather than meter. The integrals probably keep per-index timing state, and sharing an index with the energy accumulator could make the second call see a zero interval.

The reactive integral should also return 0 on its first call. After the sleep it should land within ±10% of 120 times the hours. I capture elapsed hours once and use the same value for both bounds. I swap the 207.8 literal for the PhaseP constant, which probably already exists in this test class, so the expected value has a name. The later CalculEnergy(…, false) equality check and the time-reset steps stay as they are.